The interim IC16 certificate report is out of step with the other certificate reports. It still refers to the form type by the bare name FormType. Its address lookups still use its own prefixed AddressType names (eNSCName, eEmployer, eContractor, eWorksAddress). The Interim DB11, Final and Partial reports are being moved to one shared set of issued-by, employer, contractor and works address kinds and to the form-type enum in CAFgenConsts. This report should follow suit so it still builds and prints the right address in each field.

Today the report keeps its form type in m_enuFormType as a bare FormType and takes the same bare type in its constructor. In FetchData it fills the four address boxes by calling m_clsData.GetFormAddress with eNSCName, eEmployer, eContractor and eWorksAddress. Each sibling report has its own spelling for the same four addresses: eadt-prefixed in DB11, eFinal-prefixed in Final, adr-prefixed in Partial. The other reports are moving to single names, IssuedBy, Employer, Contractor and Works. Once AddressType offers only those, the old members here probably stop existing and this file no longer compiles.

The fix mirrors what the siblings do. I fully qualify the form type as CAFgenConsts.modPublicValues.FormType on both the field and the constructor parameter. That removes any doubt about which FormType enum is meant. I also change the four GetFormAddress arguments to the shared names. The mapping needs care for the issued-by box. This report passed eNSCName, which by its name looks like a different party from the issuer. I map it to IssuedBy because the field is txtFldIssuedByAdd and every sibling feeds that box from the issued-by kind. Whether eNSCName ever gave a different address than the issuer still needs a look in GetFormAddress.

This report calls GetFormAddress with one argument, while the siblings pass False as a second one. I keep the single-argument form so the call behaves as before. I still need to check that the overload without the flag exists for the new enum. Any other code that builds this report with the old FormType has to be updated as well. A test should render an IC16 interim certificate and check that each of the four address boxes shows the issuer, employer, contractor and works address in turn.